The loop that repaints the side buttons in pLeft uses vague, generated-looking local names, obj2 and label2, that say nothing about what they hold. Give these locals names that say what they are, so the code is easier to read and maintain. Behaviour must stay exactly the same: the same images go to the same labels.

The loop walks this.pLeft.Controls and skips any child whose ToString contains "PictureBox". It casts every other child to Label with as, and picks an image based on the label's Tag. A Tag greater than 0 gets btnSideC1, anything else gets btnSideE1. The label equal to the clicked one gets the variant 2 image. The iteration variable obj2 and the cast label2 sit right beside the outer label, so comparisons like label == label2 are easy to misread. I'll rename them to control and sideLabel, which says what each holds and keeps the clicked label visibly apart from the one being repainted.

I'm choosing a pure rename rather than reshaping the loop, for example with OfType<Label>() or an is check. Those would change how non-Label children are handled: today a null cast would throw. That is a behaviour question for another change. Every use inside the loop must be renamed, including the Tag conversion, both equality checks and the Image assignment. A matching rename of list1 to exams elsewhere fits the same cleanup. There's no logic to test beyond confirming it compiles and the button images look as they did before.